The data-access code is littered with misspelled local names and parameters: transaction variables are spelled "sqlTransation" or "sqltransation", the connection-string builder is "sqliteConndStr", and the login argument to Powertransaction is "logionname". A similar problem in the device-transfer code gives us opaque names like "remotefilepe" and a bare "f" for a stored field. These typos make the code harder to read, search and review, and they repeat across the SQLite and OLE DB layers. The names should be spelled correctly and consistently, with no change at all to behaviour.

The SQLite data-access class opens a transaction in several places. The method that clears the Repare, eqReturn and related tables binds every delete to a transaction called sqlTransation. It commits and returns -1, or it rolls back and returns 0. The batch insert loop names its transaction sqltransation, with a lowercase t. The routine that creates Inventory.db builds its connection string through sqliteConndStr. Powertransaction takes logionname, binds it once as @UserLoginName, and uses sqlTransation again. Nothing is wrong at runtime. The names are just misspelled, and the transaction name is spelled differently in different places, so a search for "transaction" misses them.

I'm fixing this by renaming, not restructuring. The code suggests some tempting cleanups: wrapping the transactions in using blocks, clearing the parameter collection inside the batch loop, or merging the many nearly identical Power inserts into a loop. Each of those changes behaviour or risk profile, and that belongs in a separate, reviewable change. So every rename here is local. sqlTransation and sqltransation both become sqlTransaction. sqliteConndStr becomes sqliteConnStr. logionname becomes loginName. Every use of each name within its scope gets updated so the method bodies compile the same way.

The one rename that reaches past a method body is the Powertransaction parameter. Positional callers are unaffected. Any caller that passes the argument by name, as logionname:, would stop compiling. I probably need to search the solution for "logionname" before finishing. The OLE DB version of Powertransaction has the same misspelled parameter, so I'm renaming it there too and keeping the two layers consistent. The comment there notes that the single parameter fills every positional ? marker. The rename doesn't touch that. The null-to-empty-string fallback stays as is in both versions.

The same misspellings appear in the other batch-insert and export code: sqltransation around the inventory loop, and sqliteConndStr where the export file is recreated. I'm fixing those in the same pass so the misspelling isn't left half-cleaned. In the device-transfer code, the handle from CeCreateFile is called remotefilepe. I'm renaming it remoteFileHandle, including its uses in the INVALID_HANDLE_VALUE check, CeGetFileSize, CeReadFile and both CeCloseHandle calls. The backing field named f behind a property becomes _recNumber. The property's own name and accessors keep their public surface, so only the private field changes.

For edge cases, I have to watch for shadowing and collisions. Each new name must not already exist in its scope. sqlTransaction and sqliteConnStr are only introduced where the old names were, so they shouldn't clash. The field rename needs a check that nothing else in that class reads f directly, for example by reflection or from another partial part. That still needs a look.

No new tests are required for behaviour that doesn't change. The existing checks should still pin it down. The clear-tables method returns -1 on success and 0 after rollback. Powertransaction returns 0 and writes the Power rows with the given login, stores an empty string for null, and returns -3 on failure. The batch insert still commits once at the end. A clean build of the whole solution is the main guard, because it is what would catch a missed reference or a named-argument caller.